The loop that exports a teacher's folders into XML `qs` elements uses numbered placeholder names such as qs22, qs22temp and sql221. These say nothing about what each variable holds, which makes the export block hard to follow and easy to misread next to the sibling qs2x blocks. Rename the locals to describe their contents. The generated XML and SQL must stay exactly the same.

Right now the block selects all teacher_folders rows for pTeacherID into qs22. It loops over them with k. For each row it builds an INSERT into teacher_folders_temp in sql221 and wraps that in a CDATA section inside a qs22temp element, which it appends to xmlfolders. An empty parent_id becomes NULL and folder_name goes through SqlText. The names only echo a numbering scheme, so a reader has to trace each one to learn what it is. I'll rename them to folderRows, qsFolder and insertFolder. I'm keeping row and k, since they are already clear in a short loop.

This is purely a rename, so the query, the parent_id handling, the SqlText call, the @teacher_id@ placeholder and the element name "qs" all stay as they are. I'll limit it to this loop. I won't rename the other qs2x variables such as qs21 or sql2, to keep the change small. The names are local to the block, so no other code is affected. A test should check that the XML for a teacher with both root and nested folders is byte-identical before and after the rename.